In RunScore.SetInfo, the first value parsed from the command array, which is the ID of the round's winner, is held in a local with the unclear name `@int`. This makes the end-of-round score logic hard to read and maintain. Give it a descriptive name and tidy the score lerp loop. Behaviour should not change.

Right now SetInfo parses cmd[0] into a local called `@int`. It is used in two places: to decide whether PlayBGM gets true (the winner is the local player, compared against players.manager.playerID), and to tell each score[i].SetInfo whether slot i is the winner. Both uses compare it to a player ID, so the value is the winner's ID, and I am renaming it winnerID. `num` is also opaque, but I am not sure what cmd[1] means. I am leaving it alone rather than guessing a name that might be wrong.

In the lerp branch, the `score` field is copied into a local `array` only so it can be iterated. Iterating `score` directly does the same thing. None of this changes what happens at runtime. The PlayBGM argument, the winner flag per slot, and the loop order all stay the same. No other files are changing, and these local names never leave this method, so no callers need to change. No new test is needed beyond checking that the win music and winner highlighting work as before.